The permission service interface no longer fits its callers. The logging code asks for storage access by a "Files" name that the permission enum lacks. Callers want a plain yes or no when requesting one permission. The rationale check has to be awaitable. Callers also need to know that batch results are broadcast to the rest of the app.

Today AppPermission has Bluetooth, Storage and Location. RequestPermissionAsync returns an AppPermissionStatus, and ShouldShowRationale is a synchronous bool. Logging code refers to a Files permission. Rather than add a fourth member that the platform implementations would have to map separately, I alias Files = Storage so both names mean the same underlying value. One edge case: a Dictionary keyed by AppPermission treats Files and Storage as the same key, and ToString on the value may print either name, so nothing should switch on both. I also add doc comments.

For single requests, callers only care whether access was granted, so RequestPermissionAsync becomes Task<bool>. ShouldShowRationale probably needs platform calls that are better awaited, so it returns Task<bool>. Every implementation and caller of these two methods will need updating, and that still needs a look across the project. RequestPermissionsAsync keeps its dictionary return. I document that its results are also published as the new PermissionStateChangedMessage. A test should check that Files equals Storage and that a granted request yields true.